When a run starts, the outfit and skateboard the character is wearing have no effect. Bought and worn items should grant their powers in that run, and a worn board's trail upgrade should show its trail. Otherwise buying gear in the locker means nothing in play.

Right now NewGame clears the menu and the last run's state and lays the track. It places the runner at the origin, clears its respawn point and resets the camera. Then it sets the state to Endless and starts running. Nothing in that sequence tells the power system what the character is wearing, so worn gear has no effect. CharacterManager should own the translation from worn settings to powers. It knows the character name and the per-segment outfit keys, and it can attach or remove the board trail. So I'm giving it a RegisterPowers method and calling it from NewGame before StartRunning. Powers are then in place on the first frame.

The call has to run on every new game, not once. A run after changing outfit must drop the old board's trail and keep none of the earlier powers. That is why the method removes the trail when neither a trail upgrade nor the board itself has a trail. A test should buy a hat and some board upgrades and set the worn settings. After tapping Play it should check that the magnet duration is upgraded, that unbought powers stay at their defaults, and that the trail clone is parented to the board and playing.